When the continuous (chained) battle panel is opened from the map without a stronghold set up, closing it fails. The close path tries to dispose a timer that was never created, so the panel cannot shut cleanly. Closing should work whether or not a stronghold is present, and a test should guard this.

The close handler for UIContinuousBattlePanel removes the listeners on closeBtn and closeBtn_2 and then calls timer.Dispose() unconditionally. After that it re-enables item strongholds through SetActiveItemStrongholds(true) and removes the "UIContinuousBattlePanelCtrlAddItem" event. The timer is probably created only on the path where a stronghold is actually entered. If the panel opens with an argument like 0 and no stronghold behind it, timer is null, the dispose call throws, and the cleanup after it never runs. That leaves strongholds hidden and the event still registered. The smallest fix is a null-conditional dispose, timer?.Dispose(). I prefer it over guarding the whole close routine, because the later cleanup steps still have to run in this case.

The test starts on the map and gets the ctrl from CtrlManager. It opens the panel through UIManager with new object[] { 0 } and waits until isShow() is true. It then closes the panel and asserts that isShow() turns false within the same wait. That pins down that close completes with no timer.